Several doc comments in the storm sewer validation code say they were "written for the build from" their callers. That wording describes how the comment came about rather than the code, and it reads oddly. The comments should simply say who calls the code, so readers learn the callers and what the code checks.

The class summary of the conduit input checks says it was "written for the build from its callers," then lists 103's conduit and catalog conduit readers, 097's sewer conduit reader, and 100's and 098's validations. The summary of ValidateFlapgate has the same opening phrase before naming 098's GVF pressure options broker and 101's engine. Behaviour is unaffected. The trouble is that the parenthetical mixes a note on authorship with the useful part, the list of callers. I'll reword each parenthetical to "its callers are …" and keep the caller lists and the rest of each summary word for word. That keeps the useful content and drops the wording that doesn't describe the code.

The same phrase probably appears in other comments, such as enum headers and the array-slot classes, and those need the same rewording so the wording is consistent. Since only comments change, no test can pin anything down beyond a clean build. A search for the old phrase afterwards should confirm that no copies remain.